The combo box data-view test builds its guard creature by hand. It sets the resref and localized name directly and adds the result to the module's Creatures collection, so it skips the way real blueprints get made. The test should get its creature through the project's own creature-creation path. It should still check that the data view lists the resref and the name with its quotes stripped. Then it covers data shaped like what users actually produce.

Right now the test news up an NWN2CreatureBlueprint with ResourceName set to an OEIResRef of "guard". It sets LocalizedName to "\"Guard\"" in the current language, male gender, and appends it to main.Module.Creatures. Then it asserts that PopulateCreatureDataView's first row reads "guard|Guard". That checks quote stripping only on a blueprint shaped the way the test thinks one looks. It is not shaped the way CreateBlueprint.CreateCreature leaves it. The blueprint-creation tests elsewhere already cover CreateCreature and its copies, so the creation path is the one worth relying on here.

I'll call CreateBlueprint.CreateCreature with the quoted name "\"Gate Guard\"", resref "guard", class 6, category "Guards", false, an empty string and "Other". The expected row becomes "guard|Gate Guard". A two-word name also checks that only the surrounding quotes are removed and the inner space stays. Once nothing builds an OEIResRef or calls BWLanguages, the OEIShared.Utils using is no longer needed. I still need to confirm that CreateCreature adds the blueprint to the module's creature collection, since the data view reads from there. It probably also writes a file, so I should check that this doesn't disturb the sample module. The placeable and item assertions stay as they are.